The main menu built from the XML menu definition shows the wrong submenus: each top-level menu and each nested submenu gets entries from the whole document rather than only its own children. Each menu should list just the modules nested directly under it, so the menu tree matches the XML.

When the top-level menus are built, the child modules are selected with node.SelectNodes("//Menu/Module"). In LoadSubACM the next level down uses oChildNode.SelectNodes("//Module"). A leading // in XPath searches from the document root, whatever node it is called on. So every top-level menu collects every Module under any Menu in the file, and every submenu collects every Module anywhere in the document. The result is duplicated, wrongly placed items. Since LoadSubACM recurses through these results, the nesting probably never stops properly either.

The fix is a relative path, "Module", in both places. That matches only the direct Module children of the current node. I use the child axis rather than ".//Module" because the recursion already handles deeper levels; descendant matching would pull grandchildren in twice. The htAllMenuItems duplicate check stays as it is. A test should load a small XML with two menus and nested modules, then check each menu item's direct children and the total item count.